In the Export Text dialog, picking a different scan in the record combo box while "current" is selected does not update the channel list. It keeps showing the channels of the scan the dialog opened on. When scans have different channel counts, the user sees and ticks the wrong channels. The list should follow the chosen scan.

The channel checklist is rebuilt in currentRadioButton_CheckedChanged, and both radio buttons are wired to that handler. RecordComboBox has no SelectedIndexChanged subscription, so changing the scan never triggers a rebuild. The list stays on whatever scan was current when the radio button last changed. That goes unnoticed as long as every scan has the same channels. The obvious fix is to hook RecordComboBox.SelectedIndexChanged to the same handler in the designer setup. The handler probably already reads the combo's selection when "current" is checked, so this avoids a second copy of the rebuild logic. I'll extend the handler's summary comment so it is clear that the combo also calls it. The handler may also fire while "all" is checked or during initialisation, so I still need to check that it rebuilds harmlessly in those cases. As with the radio pair, an extra rebuild is acceptable.

In the test, I'll give scan 2 a fifth channel. After selecting "current" and index 1 in the combo, the test asserts that checkedListBox1 lists five items. It then continues with the existing export steps.